The project does not compile. The Excel interop declarations for the Workbooks collection use a MethodImplAttribute that the compiler cannot resolve. This affects the Add method, the Count getter and the default indexer getter. Because the build fails, nothing that depends on this interop can be built or run. That includes the Excel management code that reads the VB-style My.MyProject.Application. The interop declarations should compile and keep their current meaning: the same dispatch IDs, marshaling and InternalCall behaviour. This matters because every Excel automation path goes through these members.

Right now the Workbooks interface members carry DispIdAttribute, MarshalAsAttribute and LCIDConversionAttribute, which all live in System.Runtime.InteropServices. They also carry a MethodImplAttribute written under that same namespace. The type is declared in System.Runtime.CompilerServices, not InteropServices, so the fully qualified global:: name cannot bind and the compiler rejects it. The argument already points to the correct place: it passes global::System.Runtime.CompilerServices.MethodImplOptions.InternalCall. So only the attribute's namespace prefix is wrong. It was probably a copy-paste slip from the surrounding InteropServices attributes.

The fix is to qualify MethodImplAttribute with System.Runtime.CompilerServices on Add, on the Count getter and on the indexer getter. The other option would be to drop the global:: qualification and add a using directive. I won't do that, because every other attribute in this file is fully qualified with global::. Keeping that style avoids name clashes and keeps the file consistent. InternalCall, the DispIds (181, 118, 0) and the marshaling stay exactly as they are, so the COM contract does not move. IndexerNameAttribute already uses the CompilerServices namespace correctly.

Other interface declarations in this interop set probably have the same mistake. I still need to search for every "InteropServices.MethodImplAttribute" in the project and fix each one. The separate MyProject shim is part of getting the assembly to build. It supplies a static Application backed by ApplicationBase for code that expects VB's My namespace. I should confirm it compiles alongside this code. The check is that the project builds cleanly. A lightweight reflection test could also assert that Workbooks.Add, the Count getter and the _Default indexer getter report MethodImplOptions.InternalCall and keep their DispIds.